The race tests build a test map that can hold a props box, a deceleration strip, a low wall and a finish, but nothing else. None of the map mechanisms a real map holds, such as the Big Ben clock and its switcher, the soap machine switcher, quicksand, fragile objects, the shell, fly wheels, glue pools, speed strips, thorns, power grids, urchins, breakable glass road and slippery ground, can be put on the way. Their effect on a running player is therefore never tested. I want a test to be able to name one mechanism, have it built on the map as a real map holds it, and check that it acts on my player when the player runs into it.

The test world builds its map in BuildMap from a few static settings. A props box can be switched on or off, SlowStripX places a deceleration strip, and WallX places a low wall. Each setting is a one-off built by hand inside BuildMap. The mechanism platforms the game has, such as PropsBigBenPlatform, PropsSoapSwitcherPlatform, PropsQuickSandPlatform, ObstacleUrchinPlatform, OneTimeRoadPlatform and PropsSlipperyGroundPlatform, are never put into the world. Their trigger handling and effects on a player are never run.

Adding one more optional X per mechanism, the way SlowStripX and WallX work, would not scale to fourteen mechanisms, and each would need its own reset. A test only needs one mechanism at a time, so I add a single Mechanism name and a MechanismX with a default of 30. I also add a table, Mechanisms, from name to a builder that sets the mechanism up under a child object at that place. BuildMap then calls the builder for the chosen name. RaceJobTests' constructor has to clear Mechanism along with the other statics so one theory case does not leak into the next.

Most mechanisms are a trigger box standing on the floor with a platform component on it. I factor that into Area, which sizes a BoxCollider2D and lifts it by half its height less 0.15 so it sits on the floor where the players' rays meet it. Passive sets PropsType on PassivePropsPlatform subclasses. Several need more wiring than a collider:

- Big Ben needs its clock hanging above with a Point, a ground, a dust effect and a switcher 4 to the left, each linked to the other.
- The soap switcher needs a SkeletonAnimation and an AudioSource. Its machine stands 40 ahead, so I shift the mechanism object forward 40 and put the switcher back at -40.
- Quicksand needs a point and a SkeletonAnimationHelper.
- Fragile objects need the vase and a pieces animator.
- The shell and the urchin carry an EdgeCollider2D as their lid or spines.
- The glass road uses a solid collider rather than a trigger, because the player stands on it, and its type is Breakable.
- Slippery ground gets an End child 6 ahead.

Some mechanisms spawn things from the pool, so the pool also needs those prefabs. The soap machine fires a SOAPBulletCommon trap, which is a PropsSoapBulletPlatform typed SoapMachine. Quicksand shows a QuickSandEffect prefab with its skeleton and QuickSandAnimation. Without these, the game's spawn calls would probably fail to find them. That still needs a check against how the pool is keyed.

There are some edge cases. The soap switcher's offset means the object found by name sits at MechanismX + 40, not at the switcher. Fragile objects and the glass road destroy themselves, so a test must look for the object being gone rather than for an effect. The urchin's spines collider starts disabled. The shell's lid is found as the first EdgeCollider2D under the object.

The test is a theory over every key in the table. Each case turns the props box off, pushes the finish out to 1000, loads, and runs until the expected outcome. For "me:" cases the outcome is that the player's EffectAction reports that props type. Otherwise:

- "broken" means the mechanism object is destroyed.
- "opened" means the lid collider is disabled.
- "sliding" means a PlayerVelocityController is on the player and input is off.
- "passed" means the player gets beyond MechanismX + 5.
- For quicksand, the player must stay put for a second, then press jump more than TotalClickNum times and get 5 past that point.

Every case also asserts the log is empty, so a missing reference in any builder shows up as a failure.